The simulated station behind the Bluetooth backdoor gives wrong answers to several write commands, so the app cannot be exercised reliably without real hardware. Written names, Wi-Fi network names and Wi-Fi keys are stored with frame bytes mixed in. The charge-current write does not echo the value just sent. The derogation write stores nothing. The network-kit write answers under the wrong register. The clock has no write or read answer, and neither do the plant, device and key registers. I want each write stored where relevant and echoed back, and those reads answered plausibly.

Several write branches in the factory read their payload the wrong way. NomBorne, NomWifi and ClefWifi pass the whole _lastCommand to HexadecimalHelper.ToUTF8String. That means the header bytes before TrameDataStartingIndex and the trailing non-data bytes become part of DeviceName, ReseauWifi and ClefWifi. The reply is then rebuilt from the stored string, so the echo carries the same junk. Other branches already use GetLastDataBytes, and these three should use it too, so that only the payload is decoded.

GetLastDataBytes has its own bug. It loops while result.Count <= _lastCommand.Length - TrameNondataSize, which copies one byte more than the frame's data. Its doc comment says so: Length - 5 bytes, and a 7-byte frame gives indices 3 and 4. Going by that comment, TrameNondataSize is six, so the extra byte is the first of the trailing non-data bytes. Changing the condition to a strict < copies exactly Length - 6 bytes. A 7-byte frame then gives only index 3. A frame of six bytes or fewer gives an empty array, which is what the doc should say. Callers that index [0] are fine today only when data is present. BitConverter.ToBoolean will also throw on an empty array. That is acceptable for a simulator fed malformed frames, but I should keep it in mind when writing tests.

The remaining write replies report the wrong thing. CourantCharge stores the first data byte into CourantAssigne but replies with the stored CourantCharge list. The caller expects an echo of what it wrote, so the reply should be a single byte carrying CourantAssigne. DerogationCharge leaves state untouched and replies with LancerChargeDiffere as it stands, so a written derogation never appears on a later read. It should store the data byte as LancerChargeDiffere and then echo it. KitComWriteRegistre replies under CodesRegistre.PresenceKitCom with the stored boolean. What the caller is choosing is the network kit, so the reply should use ReseauKitComUtilise and echo the written byte. PresenceKitCom itself stays untouched. Horloge has no write branch at all. I don't think the simulator needs to keep a clock, so echoing the written bytes is enough.

On the read side, Horloge and the four identity registers (PrimaryKey, IdPlant, IdDevice, SecondaryKey) have no case of their own. For the clock I'll answer with the current time via BorneHorloge.Now() and its BuildBytes. That class probably exists already, but its byte layout needs a look. The identity registers can share one branch, because the reply differs only by register code. I'll take that code from _lastCommand[2] and cast it back to CodesRegistre, rather than writing four near-identical cases. A station counts as commissioned once PlantId or DeviceId is set. An uncommissioned station reads "00000000"; otherwise the branch returns "1".

Some related behaviour elsewhere should be handled at the same time. Connecting a device should probably reset the backdoor's command type to Normal, so an STK session from a previous station does not leak into the next one. The STK probe reply built by the other factory probably needs its payload corrected to match the frame format. On the provider side, a failed STK probe should clear _waitingSTKResult, and the frame-latency delay should be reset around flash writes. Those are separate files, but they feed the same simulated session.

Tests should pin several behaviours. GetLastDataBytes on a 7-byte frame returns exactly one byte, and on a 6-byte frame returns none. A NomBorne, NomWifi or ClefWifi write with a known ASCII payload stores exactly that string. A CourantCharge write echoes the single byte written and updates CourantAssigne. A DerogationCharge write changes LancerChargeDiffere. The kit write replies under ReseauKitComUtilise with the written byte and leaves PresenceKitCom as it was. A Horloge write echoes its data. Each identity register read answers under its own register code, "00000000" before commissioning and "1" after.